When a generation is running or the view is at generation zero, the status bar update forces the action parameter to a bare literal 4. It is unclear which action that means, and it silently breaks if the action list is ever reordered. The forced action should be named explicitly.

In this status-bar update, AktPar starts as CL3DGlobals.Aktion. When CL3DGlobals.AktGen or CL3DGlobals.GenNull is set, it is overwritten with the number 4 and then passed to StatusBarText together with the Gen_u_Ebene text selector. The 4 is meant to be the "mouse pointer assignment" action, and there is already an enum for the possible actions, Aktionsmoeglichkeiten. I'll use its Mauszeiger_belegen member, cast to int because AktPar is an int.

This only works if Mauszeiger_belegen really has the value 4. I still need to check the enum declaration, because if it doesn't, the status bar would start showing different text. The condition and the other arguments stay as they are. Other places that compare Aktion against raw numbers probably deserve the same treatment, but that is outside this change. A test should pin down that, with AktGen or GenNull true, StatusBarText receives the same action value as before.